The wall intersection diagnostics misreport some cases. When a wall's intersection point lies equally far from both of the other wall's endpoints, no error point is recorded for that endpoint. Walls that meet exactly at a shared point are not flagged as overlapping. Walls whose perpendicular projection falls near an endpoint are wrongly rejected. Flagged errors should match what users see in the plan, so all three checks need correcting.

I see three small logic slips in the wall intersection code. In the block that adds entries to errorPointsCache for wall2, the p1 branch requires dist2 < dist. So when dist2 equals dist, neither branch fires and that intersection is dropped. Making it dist2 <= dist lets the equal case fall to the p1 side whenever dist2 also exceeds half of wall.Thickness. The p2 branch's condition still needs a look, so I'm sure nothing gets recorded twice. In GetIntersectionErrorType-style logic, the tolerance test (inv > CyGlobal.EPS5) && (inv < CyGlobal.EPS5) can never be true. It was clearly meant to be a symmetric band around zero, so the lower bound should be -CyGlobal.EPS5. With that fix, an inv near zero yields Overlapping even when outsideFlag is false. That is a behaviour change worth confirming.

The third slip is in the check that returns 1 when Intersection2 is off line2. It uses `!OnLineSegment || (far from p1 && far from p2)`. Because && binds tighter than ||, any projection off the segment returns 1, even one within 0.5 of an endpoint. Any on-segment projection far from both ends also returns 1. The intent is to reject only projections that are off the segment and far from both endpoints, so all three conditions should be joined with &&. Tests should pin down the equal-distance case, inv exactly zero and slightly negative, and a projection just past an endpoint within 0.5.